The controls cannot copy, move or delete files through the shell. Users get none of Explorer's progress, confirmation and error dialogs, and a deleted item cannot be sent to the recycle bin. File operations should behave the way Explorer's do, because users expect that.

The shell interop class already declares ILFree, StrRetToBSTR and the item-ID, file-info and recent-documents calls, but it does not declare SHFileOperation. The new SHFileSystem helper in the controls needs that entry point. shellapi.h packs SHFILEOPSTRUCT on byte boundaries in 32-bit processes only, so a single managed struct cannot match both process sizes. The structures file therefore gets two layouts: SHFILEOPSTRUCT with the default layout and SHFILEOPSTRUCT32 with Pack = 1. That means I need two Unicode overloads of SHFileOperation, one taking each struct by ref, and the caller picks one by checking IntPtr.Size. An alternative is marshalling a single struct by hand with an explicit layout chosen at runtime. Overloads are simpler and keep the string marshalling automatic.

pFrom and pTo must end in a double null, which the caller's ToMultiString handles. I'll also update the file's header comment to mention file operations. A test should run a copy and a delete in both 32-bit and 64-bit processes. It should confirm the struct fields land where shell32 expects them and that fAnyOperationsAborted comes back correctly.